The board class no longer builds against the puzzle engine. The engine's game results, bonus types, move sources and life types now go by other names, and the board still uses the old ones. Every call and switch on those values needs to follow the engine's names, with no change in behaviour: wins, losses, early exits, ad restores, bought turns, lives and every bonus must act as they do today. Also, when a game ends the board drops the level's recipe before it starts the next game. The next game should start with that level's recipe.

Today the board compares game results against Win, Fail and Exit. It switches on bonus categories named Candy, Hummer, Replace, ExtraTurn and Napkin. It passes AddMovesType.LikeAd and BuyFromGame, and it grants lives with LiveType.Free. The engine now calls these Victory, Defeat and Interrupt for results, and CandyBoomb, HummerBonus, ReplaceBonus, PlusNFriendSteps and DestroyRandomJewels for bonuses. Move sources are Ads and Money, and the life type is Restore. The HUD already moves to the same bonus names: its friend bonus becomes PlusNFriendSteps. So the board has to line up with that, or the two parts will refer to different bonus slots.

I map each old name to its new one one for one and keep the logic around it as it is. On a Victory the board still plays the happy animation and gives a life back unless InvulnerabilityMode is on. On a Defeat it still plays the sad animation. On an Interrupt it still returns a life only when TurnBalance equals config.Turns, which means no move was spent, and again only when not invulnerable. In RestoreGame, the ad-style restore still clears the help type. The only difference there is that the check is against Ads. The bonus that spends every owned extra turn at once becomes PlusNFriendSteps. It still adds the full count to TurnBalance, to the progress and to the turn condition, now tagged Money, and then sets the count to zero. I rewrite the comments that describe it so they name the new member.

UnselectBonuses needs care. Its default argument, ExtraTurn, also works as the marker for "unselect everything", and m_bonusType starts with that same value. Both have to move to PlusNFriendSteps together, or the calls without an argument and the calls that pass the marker will split. Those are the calls after a bonus is used, after a cancel, and after a candy or hammer hit. I keep every call that now passes the marker explicitly, so each one still clears all the bonuses. I also keep the Replace cleanup branch, which restores the jewels stored in m_replacedJewel. It simply checks against ReplaceBonus.

The recipe is the one real change in behaviour. At game end the board sets m_data.Recipe to null and then calls NewGame. The level settings are built from the level and its recipe, so the next game probably starts with nothing to build from. I am not going to make NewGame cope with a missing recipe. Instead I set the recipe again from ProfileWrapper.Inst.Recipes, keyed by m_data.Level. The state then matches what a freshly opened level has. I still need to check that the profile's recipe lookup has an entry for every level that can reach this path, including fair levels.

Other parts probably still use the old names too: analytics, popups, and the places that add moves or lives. They will need the same renaming, and the compiler will find them. I will also check that nothing relied on the recipe being null after a game, for example as a sign that no level was open.

A test should play levels the way the board does. It should build LevelSettings from the level and its recipe, start a seeded Game, and check several things. The start board has no matches and has moves. The turn limit comes from the level. A matching swap scores and a non-matching one does not. Extra turns tagged Money raise the turn count. The run ends in Victory or Defeat as the conditions say. Beyond that, I would like a check that ending a game leaves a recipe in place for the next one.